The start-up test for scene 0 covers only part of what a new player should get. It checks money, premium money, energy and the first cart's name, while the full default-profile check sits in a separate profile test that repeats the same new-save-and-restart steps. I want one start test that covers issues 2 and 3 together: a fresh start reaches the title with the complete default profile, the player ID is kept in PlayerPrefs and not in the save file, and a restart loads the same player back with their changes.

Right now the start test begins a new save, checks that the Home scene is active, that "Title Canvas" is showing and that the state is TITLE. It then reads a few fields from DataManager.activeUser, checks that the cart name does not appear in plain text in the "64617461" file, sets money to 250, quits, restarts and checks the money. Separately, NewPlayerGetsTheDefaultProfileInTheSaveFile in ProfileTests does the same new-save and restart steps but checks far more: uniqueID "Cas" in PlayerPrefs, that "Cas" is not in the save file, version 2.3, finalStageID 59, latestUnlockStageID 0, volume 1, BGM and sfx on, empty tutorial and stage lists, one cart "Cart - Cart001" with wheel "Cart - Wheel001", and that the ID survives a restart.

I'm moving those checks into the start test and deleting the profile-test copy, so one test covers both issues. I call DataManager.Instance.LoadUser() before reading activeUser, as the old profile test did, so the values come from what was saved and not only from memory. The old File.Exists check goes away, but ReadAllText on the same path would throw if the file were missing, so that condition is still covered. After the restart I check the ID and the 250 money together.

In the Snapshot helper, Key currently decides that a name is repeated by counting the results of FindObjectsOfType<Transform>(), which probably skips inactive objects. I'm changing it to walk the root of every active transform and include inactive children, so a duplicate name on an inactive object also gets the parent prefix. Snapshot keys may change because of this, and they still need a look.